This form reaches the current operator's ID by casting `Globales.UsuarioActual` to `Operador` before reading `IdOperador`. It does this in three places: the special-operator lookup, the three Lima permission checks for dependency 25, and loading the operator data for the report. Nearby code already reads `IdDependencia` straight from `Globales.UsuarioActual`. The casts tie the form to one concrete user type. Any other kind of session user would fail with a cast error before the report is built. The form should take the operator ID directly from the current user, with no change in behaviour.

In three places the form reads the operator ID through an explicit cast, `((Operador)Globales.UsuarioActual).IdOperador`. The ID goes to `Globales.ServicioRemoto.BuscarOperadorPorCodigo`, to the three `Funciones.VerificaPermisoUsuario` checks that set `JZLima = 100`, and to `GetDatosOperador`, which fills `Datos_operador`. The same method also uses `Globales.UsuarioActual.IdDependencia` with no cast. So the declared type of `UsuarioActual` probably already exposes the user-level fields this form needs, and `IdOperador` is likely among them. I still need to confirm that on the declaration before relying on it.

The casts add a runtime dependency the code doesn't need. If the session object is `Operador`, the cast does nothing. If it's anything else, the cast throws in the middle of generating the report, even though the property may be reachable without it. Making the cast safer with `as` and a null check would only swap the exception for a different failure. Reading the property straight from `Globales.UsuarioActual` is simpler and matches how `IdDependencia` is read a few lines away. No other file needs to change, as long as `IdOperador` really is visible on the declared type. If it isn't, the code won't compile, and I'll find that out at build time rather than at runtime.

The behaviour for an `Operador` user stays the same: the same ID value goes to the same remote calls and the same permission names (`OTRAS_DEP_TRAM_INM_LIM_MIR`, `_LO`, `_LS`). A null `UsuarioActual` still throws on the property access, as it did after the cast. `IdOperador` is passed through untrimmed, as before.

A test should run this path with an `Operador` as the current user and check that the two remote calls get the expected ID. It should also confirm that `JZLima` becomes 100 when the user's dependency is "25" and the procedure's dependency is "90", "101" or "102" with the matching permission granted. If the project has another user type that exposes `IdOperador`, a second case should use it and check that the report data loads without a cast failure.